The event ranking list shows its out-of-range caption from the raid text library. That ties a shared event screen to raid-specific naming. Event-wide captions should come from the event text library, so the ranking row reads consistently with the other event screens.

In RankingListItem, when userInfo.rank is below zero, the label is formatted from the "outOfRange" key in TxtLib.Lib.RaidLib with the value 10, and then width-adjusted to 246. The file also has a static import of ObneRix.Event.Raid that nothing here appears to need, since it doesn't use anything from Raid unqualified. The same string lookups are moving from RaidLib to EventLib across the related quest screens: rank captions, guts labels and the history button. This row should follow them so one caption isn't left in the old library.

I'll switch only the library enum and keep the key, the format argument and the width call as they are. The "outOfRange" key probably needs to exist in EventLib with the same placeholder. That still needs checking in the text data, because a missing key would show a blank or fallback caption. I'll also drop the unused static import to keep the namespace clean, and confirm the file still compiles without it. A test should pin down that a negative rank produces the EventLib "outOfRange" text formatted with 10.